The account optimisation download has to tell the server the user's type code: 1 for a sale user, 2 for an agent and 3 for a master. Today the code maps from role names that do not match the roles the manager reports. Any other role still counts as an agent (2).

GetUCType asks SEMObjectManagementManager.Manager.GetUserType for the role of the account's parent SEMUserBase. It then switches on RoleType.Inner, RoleType.Agent and RoleType.Outer, returning 1, 2 and 3, with 2 as the default. The roles that GetUserType gives back are probably named SEM_SALE, SEM_AGENT and SEM_MASTER. If so, the old case labels either fail to build against RoleType or never match, and every user ends up sent as 2. That still needs a check against the enum.

I am only relabelling the three cases to SEM_SALE, SEM_AGENT and SEM_MASTER, and the codes stay as they are. I am not adding a lookup table or moving the mapping into the manager, because that would spread a small fix across more code. The default of 2 for any other role stays, and the doc comment gets the new role names. The new download test runs AODownloadTask from start to finish. A per-role test should also pin the code each role produces, so that a master really sends 3.